The transactional save methods for the Excel payments/collections header and its related entries report success even when nothing is saved. When the statement affects no rows, the work is rolled back, yet the method still returns true. Callers therefore cannot tell a real save from a silent rollback, and users may be told a record was stored when it was not. The wanted outcome is that these methods return true only when the work was actually committed, and false after a rollback. The comments describing the return value should state the same rule.

Four methods follow the same pattern, including the insert and setActualizarEXCEL_PAGOSCOBRANZAS_CAB. Each runs a command inside a transaction and stores the result of ExecuteNonQuery in rowAffect. It commits only when rowAffect is greater than zero and rolls back otherwise. After either branch it returns true without condition. The comments say this openly: true means only that no exception was raised. So a row count of 0, or -1 when NOCOUNT is on, ends in a rollback and still looks like success to the caller. Only the catch path can signal failure.

The fix is to tie the return value to the commit outcome rather than to the absence of an exception. Each method already has filasAfectadas in scope, so I return filasAfectadas == 1. The catch block, the parameter mapping and the null rules for zero or empty fields stay as they are. I still need to confirm that each method sets filasAfectadas to 1 in the commit branch and to something else on the rollback path. I also need to check that it is not simply a copy of rowAffect. If it were, a statement touching more than one row would commit and then return false, so the commit condition and the returned result would disagree. I would rather compare against one value that the commit branch itself sets than add a second, separate row-count test.

I also have to update the comments on the insert, on the update's summary and inner comment, and on the entries method. They currently document the old "true even after rollback" behaviour and should instead say that false is returned after the rollback. Callers of these four methods probably ignore the result or only catch exceptions. They need a look, because code that treated true as a given may now take a failure path it never took before.

A test should pin down three things. A statement that affects rows commits and returns true. A statement that affects none, such as an update whose key does not exist, rolls back and returns false with nothing stored. An exception still goes through the existing catch path unchanged. The out parameter pIntRowsAfect in the update should be checked alongside the return value, so the two stay consistent.